The save file is written to persistentDataPath + "playerinfo.dat" with no separator. Unity gives that path without a trailing slash, so the file lands beside the data folder rather than inside it. Saves should go into the data folder itself, both in the game and in the headless host used by tests.

Camera_controller and MainMenu_controller append "playerinfo.dat" straight onto Application.persistentDataPath. Unity returns that path without a trailing separator, so the real file becomes something like ".../Sailorplayerinfo.dat", a sibling of the folder. The Host hides this because it passes "save/" with a slash. Its constructor creates the parent of dataPath + "playerinfo.dat", which matches that habit. The test Play fixture does the same by appending "/" to its temp folder. I add the separator at every save and load site, including serializeFile, so they all agree on one file. Then Host takes dataPath the way the engine would give it, with no trailing slash, and simply creates that directory. Main's default becomes "save", and the fixture drops its "/".

Keeping the slash in the host would keep the tests blind to the bug, so they have to pass a bare folder. The doc comment on the saved-data class should name the corrected path. A test should check that after GameOver, playerinfo.dat exists inside play.folder, found with Path.Combine. The existing Restart test then shows that the file is also read back from there.